When sign-in is asked for while the identify processing dialog is showing, as at a start with sign-in on and no stored password, the processing dialog can stay open under Mono after identify finishes and the sign-in is answered. The window is then left unusable. The processing dialog should close reliably in this case too.

CloseProcessingForm calls Close on mCancelThreadForm. That form is shown with ShowDialog and is created once in InitializeIdentifyThread. Close normally ends the modal loop and hides the form without disposing it, so the same form can be shown for the next identification. The trouble starts when the sign-in dialog is opened on top of the processing dialog. Identify then finishes underneath, and under Mono the Close is dropped because another modal loop is running above it. The processing dialog stays up after sign-in, and the window is stuck. Setting DialogResult to Cancel instead ends the modal loop even while a nested dialog is still running. Like Close, it only hides the form and does not dispose it, so reusing the form still works. Whatever checks the result of ShowDialog probably sees Cancel either way, but that still needs a look.

A test should reproduce the real order. It starts identify, clicks sign-in while the processing dialog is visible, and answers the login only after mIdentifyThread has ended. It then checks that sign-in completes, that no processing form is left visible, and that the user account tab appears. The test needs a timer fallback that closes a leftover dialog so a failure cannot hang the run.